The garage stats panel should show "N/A" as the motor for a car that has none. The check for that case refers to a "none" motor value that the motor type does not define, so it cannot build. Cars without a motor need a clean display.

The garage window builds `motorText` by comparing `carInfo.motor` with `Motor.None`, printing "N/A" on a match and the enum name otherwise. `Motor` is a class that holds a nested enum with `NaturallyAspirated` and `Turbo`, plus a nested `Sound` class. It has no `None` member, so this comparison cannot resolve. I will add `None` to the nested enum and qualify the comparison as `Motor.Type.None`. A nullable motor or a separate "has motor" flag would also work, but the existing check already expects a "none" value, so an enum member fits best.

I am appending `None` after `Turbo` so the existing members keep their numeric values. That matters if motors are stored as numbers anywhere, which is probable. A test should check that a car with `Motor.Type.None` shows "N/A" and a turbo car still shows "Turbo". Other code that switches on the motor type, probably engine sound selection, still needs a look to see how it handles `None`.